Scanned documents saved as PDF come out malformed. Strict readers reject the files or fall back to repair, and the problem gets worse when the same writer produces a second PDF, because leftover pages and objects from the previous file leak into the new one. Every PDF the scan capture writes, including the second and later ones from a single writer, should be standalone and well-formed.

The trailer template PDF_ENDFILE_4 opens the cross-reference section with the subsection header "1 {0}" and then writes the free entry "0000000000 65535 f" before the per-object offsets. That free entry describes object 0, so the header should start at 0, not 1. As written, every following offset is matched to the wrong object number, shifted by one, and readers have to rebuild the table. The fix is to start the header at 0 and leave the rest alone. The count and /Size are filled in elsewhere, and I need to confirm they already include the free entry. Otherwise they should be adjusted too.

Separately, the method that starts a new document assigns _doc and opens a fresh stream, but it never clears m_ObjList, m_obj, m_pages_obj, m_pageList or m_imageNumber. A reused instance therefore carries over object numbers, offsets and page kids from the earlier file. I'll reset all five right where _doc is set, before anything is written. The other PDF writer in the Common namespace has the same template and the same missing reset, so it gets the same two fixes. A test should write two PDFs in a row with one instance and check that each xref starts at 0, each offset points at its object, and the second file lists only its own pages.